On Linux, when the only nginx available is a distribution build such as Debian's /usr/sbin/nginx, the RTMP server does not run with our shipped settings. Starting and stopping it should use the bundled configuration in the working directory, whichever nginx binary is found.

Today RtmpService launches nginx with only PrefixArguments(_workingDirectory) and sends the stop signal with that plus " -s stop". Nothing names a configuration file, so nginx falls back to the path compiled into the binary. The bundled build probably has a prefix-relative default, which is why this worked so far. A distribution build points at a system-wide config, so it ignores our templates, the RTMP listener, and probably our pid file too. Rather than depend on each binary's build options, I pass " -c conf/nginx.conf" explicitly. nginx resolves that path against the prefix, so every runtime reads the same file.

The stop call must carry the same -c. Otherwise nginx reads a different config and looks for a different pid file, and the stop signal misses the running master. NginxLocator also needs adjusting. A non-bundled executable whose directory lacks conf/nginx.conf should use the bundled working directory. Without that, -c would point at a file that does not exist. An integration test should start the service, publish with ffmpeg, confirm ffprobe sees a video stream, then stop. It should check that the status is "stopped", the pid from logs/nginx.pid is gone, and the port refuses connections.